The receipts screens report statistics under several module names and ask for tickets with filter values that no longer match what the statistics and ticket-search code expect. The date tab should be counted under the single Tickets module and request the Top5 filter.

Today TicketsDateListViewModel passes StatisticsInfo.Modules.Myaccount_Tickets_List to its base. Its load method builds a TicketSearchPayload with FilterType.ByDate before calling FetchAsync on GET_TICKETS. The sibling view models also use older module names such as Myaccount_Tickets_History and TICKETS_FACTURE_FORM, and the guarantee tab uses FilterType.ByGuarantee. Those are all moving to StatisticsInfo.Modules.Tickets and FilterType.Garantie, so this tab has to follow or its tracking will be split off from the others. FilterType.Top5 is probably what the date tab actually shows: the most recent receipts. I still need to confirm that against the enum and the service.

I keep the change small: one module argument and one filter value. The FetchAsync call and its flags stay as they are. A test should check that the payload sent for this tab carries Top5, and that the view model reports under the Tickets module.